In DragMover's approach-to-target movement, the local vector is named `myPos`, which reads like a position although it holds a per-frame displacement. Renaming it to describe what it holds would make the code easier to follow. Movement behaviour must not change.

In the non-dragging branch, the code computes `tDist` as the offset from `transform.position` to `target`. While that distance is greater than 10, it takes a tenth of the remaining offset as the frame's movement. When `firstEntrance` or `finalWalk` is set, it normalizes that vector and scales it to 2 units; either way it then adds it to `transform.position`. Within 10 units it instead clears `firstEntrance`. The vector used for this is named `myPos`, but it is never a position. It is the amount to move this frame. Sitting next to `transform.position`, the name invites someone to assign it as an absolute location by mistake.

I am renaming it to `step` and touching nothing else: not the arithmetic, not the threshold, not the flags. It is a purely local variable inside one block, so no other code depends on the name. I could also reuse `tDist` instead of recomputing `target - transform.position`, but that is a separate cleanup and I am keeping this change to the rename. There is no behaviour to test beyond the existing movement still compiling and running the same.